The fill form, the one that paints a vertical and a horizontal line on each image and saves the result, breaks in several ways. If a very long string of digits is typed into a line-position box, the form throws instead of treating it as an oversized value. The images it shows depend on a file stream that has already been closed. Bulk saving reads control text from worker threads. Each redraw leaves the previous picture undisposed. The goal is that the form handles any input, shows and saves images reliably, and does not leak image resources during browsing.

FillRect opens the source file with a FileStream and passes it to Image.FromStream. At the end it closes and disposes that stream, and then returns the Bitmap. The comment already admits the problem: GDI+ needs the stream to stay open as long as the Bitmap lives. The stream is closed early so that the source file is not locked and can be overwritten when saving in place. Because of that, the returned Bitmap rests on a disposed stream. I want to keep both properties, an unlocked file and a valid Bitmap. So I will copy the file's contents into a MemoryStream, reset its Position to 0, and build the Bitmap from that. The FileStream can still be closed right away, and the MemoryStream lives as long as the Bitmap does. Loading with new Bitmap(...) and then cloning would also work. Copying into memory is the smallest change that fits the existing open/close structure.

The line positions are parsed with Convert.ToInt32 in four places: twice inside FillRect and in the two TextChanged handlers. The KeyPress filter limits which keys are accepted but not how many, so a digit string longer than Int32 allows throws an OverflowException. The TextChanged handlers already clamp InputNum to the image width or height. So an overlong value should become int.MaxValue and let that clamp bring it down. In FillRect the same fallback covers text typed before a folder is chosen, which never went through a clamp. There an oversized x or y just means the line sits beyond the image edge. int.TryParse with an int.MaxValue fallback handles all four places. The empty-string branches stay as they are.

Both save paths, the one into a chosen folder and the one that overwrites in place, run SaveExecute through Parallel.ForEach. SaveExecute probably reaches FillRect, which reads VlinePosition.Text, HlinePosition.Text and probably other control state. Reading WinForms controls from pool threads is not allowed and may throw or give inconsistent values. I will change both loops to a plain foreach on the UI thread. The saves then run one after another and are slower, but they are correct. I could instead capture the control values before the loop and pass them in. That would mean changing FillRect's signature and every caller, which is more than this fix needs.

Every place that assigns FillFormPictureBox.Image = FillRect(...) replaces the old Bitmap without disposing it. That covers the folder load, Prev, Next, the colour change, both position handlers and the selection change. With the MemoryStream-backed images this keeps whole image buffers alive until finalization. I will call FillFormPictureBox.Image?.Dispose() just before each assignment. The null-conditional covers the first load, when no image is set yet. The companion forms for padding and tracking are getting the same dispose-before-replace treatment, so the fill form should match.

There are some edge cases. Disposing the displayed image before calling FillRect is fine, because FillRect reads from the path and not from the current image. With the sequential loop, an in-place save reads each file fully into memory before overwriting it, so no lock conflicts remain. The saved result should be identical to what the parallel version produced.

Tests should check the following. Typing a digit string longer than Int32 allows into either box, before or after choosing a folder, does not throw and clamps to the image size. Saving into the source folder overwrites the files and reports completion. Navigating Prev and Next leaves a valid, drawable image in the PictureBox. A displayed image can still be saved or redrawn after its source file has been overwritten.